During Teddy's first visit, Teddy should walk to the toy and pick it up, and later stand at its own button's front mark. Today it keeps following the kid after the pick-up sequence begins. The toy also sits so close to the trigger that tests cannot tell the two behaviours apart. The tests need to pin down where Teddy actually ends up.

In LevelHub_Part01, the pick-up step disables canPickUpDownTeddy and turns the NavMeshAgent and agentLocomotion back on, but it never stops the follow. The follow behaviour probably keeps steering Teddy toward the player, so it trails the kid instead of going to the toy. Calling teddyfollow.StopFollowPlayer() there hands control to the scripted walk. In the test rig the toy sat at (-0.8, -6.5), right beside the trigger at (0, 1, -6). That is where the kid walks to, so a follow-the-kid bug could still look correct. I am moving the toy to (-3, -7), about 3 m away, and updating the TeddysFirstVisit summary to match.

In the test, I record the toy's position before the 4.5 s of play and assert that Teddy ends within 0.35 m of it. This goes alongside the existing parenting and kinematic checks. Later, after "Are you ready?" plays and the teddy button is pressed, I assert that Teddy stands within 0.35 m of (4, 0, -0.3), its button's front mark. Using a tolerance rather than an exact match allows for agent stopping distance.